Two problems in transaction processing. First, consolidating a transaction detail fails with a null reference when its external reference transaction detail cannot be found. Second, payment profile logs are written only when the response code description is longer than 300 characters. Consolidation should tolerate a missing reference, and logging should happen for every non-voided line.

In the consolidation path, when ExternalReferenceTransactionDetailID has a value, GetFull is called and its result is dereferenced straight away for SubmitDateTime, ExternalTransactionID and TransactionDetailLogs. If GetFull returns null, which is probably possible for a stale or deleted reference, this throws. I'm using null-conditional access. SubmittedOn then keeps whatever value consolidatedShape already had rather than being overwritten, SubmittedTransactionID becomes null, and the log-merging block is skipped. A test should consolidate a detail whose reference ID points nowhere and check that it completes with SubmittedOn unchanged.

The second problem is brace placement. The call to ExternalPaymentProfileLog.App.Log sits inside the `codeDescription.Length > 300` block, so logging only happens for long descriptions. Moving the closing brace so that the block only does the truncation fixes this, and the log call then runs for every line whose CurrentLogStatus is not "voided". Tests should cover a short description (now logged), a long one (truncated to 300 and logged), and a voided line (not logged).